Staff characters often fail to reach their dormitory. A worker bound to a dorm room does not record that room as where it returns to. When the AI walks to a door and steps inside, it can enter the wrong room or start its in-room path from the wrong point. Staff should walk back to and settle in their own dorm room.

The init method that binds a worker to its room (isRoomUp, workRoom, bindingFacID) is handed _dorBaseRoom but never writes it into PathPoints[1]. ReturnRecordPosition then parses PathPoints[1] and falls back to 0. It also sets only roomID, not targetRoom. The door-arrival code copies targetRoom into roomID, so it can use a stale room from an earlier trip. ResetFindWay has the same gap: it changes roomID but leaves targetRoom behind. On entering, startStr and endStr are both set to PathStr.input, so the in-room route starts at the room's input point instead of where the human actually is, which is probably the local input.

My plan is to store the dorm room in PathPoints[1] at init. ReturnRecordPosition will assign targetRoom along with roomID. ResetFindWay will update targetRoom only when the room actually changes, so a reset inside the same room keeps any pending target. On entering, startStr becomes input and endStr stays PathStr.input. Tests should check that the starting staff each get a bed and the "6/10" people count holds after a restart.